The V8 plugin adapter layer needs to build in a project that references another assembly defining the same IxteMex.Api namespaces. Right now names such as IxteMex.Api.PermissionsCheckMode are ambiguous there. The V8 adapters should bind only to the V8 API, and their runtime behaviour must stay the same.

Today the ToBrarovoType extension brings in PermissionsCheckMode through a using alias of IxteMex.Api.PermissionsCheckMode. It maps All and Any onto CashServer.Services.PermissionsCheckMode and throws ArgumentOutOfRangeException for anything else. Once a second assembly with the same IxteMex.Api types is referenced, that alias, and the plain IxteMex.Api usings in the other adapter files, can resolve to either assembly. The cleanest fix is an extern alias, IxteMexApiV8, with every V8 API reference written as IxteMexApiV8::IxteMex.Api.... Renaming namespaces is not an option because plugins compile against them. The short CashServer.Services form depends on how a bare CashServer resolves from inside IxteMex.Api.V8.*, which is probably fragile next to the extra reference. So I'll spell out Brarovo.CashServer everywhere.

The extern alias directive must sit above all using directives in each file that uses it. The project reference also needs its alias configured, and that still needs a look. The enum mapping logic stays unchanged. A test should pin All→All, Any→Any, and the ArgumentOutOfRangeException for an undefined value.